The projector data classes repeat the magic number 128 for the "progress complete" value and return bare codes such as -101 for "command not supported". When the transport layer changes its progress scale or error numbering, these copies can silently drift. The wanted outcome is to tie them to the values the transport layer defines, with no change in behaviour.

In this file the offline paths set m_intMaxProgress and m_intValueProgress to a literal 128, which reports progress as complete. The "command not supported" path calls f_ProcessError with MsgCommandNotSupport and then returns a literal -101. Sibling classes follow the same pattern and also compare results against -5 to detect interface errors. Nothing guarantees that 128 matches the scale the transport uses, or that -101 matches PjException's code for an unsupported command. A reader also cannot tell what the numbers mean.

I point these to PelviNex.PjControl.PROGRESS_MAX and PelviNex.PjException.ErrorCode.CommandNotSupported, cast to int because the method returns int. This file uses fully qualified names, while sibling files use PjControl directly, so I keep the qualification in case this file lacks the using directive. I would rather use the transport layer's names than add local constants, so that there is one source of truth. I still need to confirm that PROGRESS_MAX is 128 and that CommandNotSupported is -101. Callers probably compare these return codes numerically. A test should check that both offline defaults still yield 128/128 progress and that unsupported commands still return -101.